Grabbing frames from a Vividix camera fails because the requests built for it are misconfigured. The grabber should work for Vividix just as it does for generic MJPEG and JPEG cameras, including when the camera listens on a non-default port.

Right now getHttpRequest passes WebRequestBuilder.CreateConfiguredRequest a host argument formatted as "ip:port", using CultureInfo.InvariantCulture and httpPort. That argument goes alongside the brand and model. The builder probably hands it to brand-specific configuration, such as HttpRequestConfigurator for Vividix, which expects a bare address. Giving it a string that already carries the port likely produces a malformed host or authority value, so Vividix requests break while generic cameras do not. The simplest fix is to pass only ip and leave the port to the request URL, which the caller already builds. The alternative, teaching the configurator to strip a port, would only paper over an unclear contract.

I still need to check what else calls CreateConfiguredRequest and whether httpPort is used anywhere else in getHttpRequest. The grabbing test should run a Vividix case against the local test camera on its random port, alongside the Generic MJPEG and JPEG cases. It should show no error and exactly three frames.